The HUD message code in Messages_CS has conditions that decide whether to reuse or recreate the air-time, backflip and front-flip pop-ups, and they contain a redundant null re-check. This makes them harder to read than needed. Please simplify these checks so they read clearly, with the pop-up behaviour left exactly as it is.

Each of the three places guards its pop-up field the same way. If the stored message is null, or it is non-null and not active, a fresh HUD message of the matching type is created. For air time the last-update timestamp is also reset to negative infinity. The non-null test inside the second operand repeats work the short-circuiting OR has already done. The right-hand side only runs when the left side is false, meaning the field is not null, so `_x == null || !_x.IsActive` is logically the same condition. I drop the repeated test in `_airTimeMessage`, `_backflipsMessage` and `_frontflipsMessage`, and keep everything else: the message types, the timestamp reset and the `SetString` calls.

One thing to keep in mind: in Unity, `==` against null on a UnityEngine.Object also returns true for destroyed objects. Both forms use the same comparison, so that behaviour is the same either way. Tests don't need to change. A quick check is still useful: trigger two flips in a row and confirm the existing pop-up is updated rather than duplicated, then confirm a new one appears after the old one goes inactive.